A freshly created settings form does not reflect the saved settings until it is actually shown. Until then its language box has no selection. The form should carry the current language and background colour as soon as it exists, so code or tests that use it without showing it see correct values.

Today frmSett takes backColor from Properties.Settings.Default.BackColor in a field initializer. It sets comboBox1.SelectedIndex, and refreshes backColor, only in frmSett_VisibleChanged when Visible becomes true. So between construction and first display the combo box has no selected index. Anything that reads or saves from the form in that window, such as a headless test driving the form, probably works from an empty language choice. Moving the combo setup into the Load handler would not help, because Load also waits for the form to be shown.

I'll put both assignments in one ShowCurrent helper. The constructor calls it right after InitializeComponent, and the VisibleChanged handler calls it while keeping the Visible guard, so hiding the form doesn't reset anything. The field initializer then becomes redundant. The mapping stays the same: "hy-AM" gives index 1, and anything else gives 0. A test should construct the form without showing it and check the combo index and backColor against settings. It should also check that reopening the form picks up changed settings.